Language selection is compared against bare numbers 0–3 in the startup code, the slide view and the policy/homepage navigation. Readers have to remember which number means Korean, English, Japanese or French. The checks should read as named languages so they are clear and stay consistent.

At startup, App.LanguageIndex is set to 1 when the template database has just been copied. The startup page then maps 0, 1, 2 and 3 to LocalizationKor, LocalizationUS, LocalizationJapan and LocalizationFrance. Any other value leaves Localization unassigned. Other views test for 0 to choose Korean slides or the Korean policy and homepage URLs. All of these magic numbers encode one mapping, and nothing ties them together. I'll compare against named members of a LanguageOption enum in MagicTablet.Data, cast to int. That keeps App.LanguageIndex an int, so storage and any code that still assigns integers keep working.

The enum values have to match the existing numbers exactly: Korean 0, English 1, Japanese 2, France 3. Otherwise persisted indexes would map to the wrong language. Out-of-range values keep leaving Localization unassigned. I'm not fixing that here. The slide and settings views need a using for MagicTablet.Data. A test should pin each enum member's numeric value and check that each index yields the expected Localization type.